The rank board screens have no test coverage: both the level/charm boards and the weekly star board. Two behaviours are worth pinning down. The first is how the boards page in as the player scrolls, and how a board is rebuilt when the server reports a new data stamp. The second is that switching tabs only asks the server for boards not already held. For the star board, we also want to confirm that the rows are listed, the player's own rank comes from their profile, and the "no rank" panel is hidden. Without tests, regressions in paging or reloading would go unnoticed.

The feature tests already drive screens by building a view from named fields, feeding server replies through Handle and recording outgoing requests through TestServer. The rank screens have no such test yet. I want two: one for the paged state rank board (StateRankView) and one for the star rank board (StarRankView). Both share the same basic layout: a no-rank panel and a row of tab checkboxes, one per StateRankData.RankListType. So I will add a small generic helper that builds either view with just m_NoRankPanel and m_CheckBox wired up and hands back the no-rank panel. Leaving the lists out keeps the test focused on data and requests rather than on drawing rows.

For the state board, the first reply is page 0 of 2 with stamp 7, a self rank of -1 and two rows. With a self rank of -1, the no-rank panel should be active, and the second row should read back as "bob" through GetRankInfoByIndex on RankSort.Total. The row layout the handler reads is a count followed by name, two bytes, a ushort level and an int per row. I will write it out in that order and note the field meaning in a comment, because getting it wrong would only show up as a confusing parse failure.

Paging is driven by STATERANK_TOUCH_LIST_CLICK with an index. I fire it at perPage / 2 and then at perPage / 2 + 1, using M_SuperGroupPraiseRankPerPageCount so the test doesn't hard-code the page size. The expectation is that only crossing the middle of the page asks for the next page. The request log at the end checks that indirectly rather than asserting after each event. Next comes page 1 carrying a different stamp (8). The board should be emptied, with a count of 0, and TargetPage should record 1, meaning the data is reloaded from page 0 up to the page the player had reached. When page 0 of the new stamp arrives, TargetPage should drop back to -1. Once page 1 arrives again, the count should be 4. These asserts pin the reload sequence, which is the fragile part.

Tab switching comes last. Clicking LV, which is already held, should draw without a request, while clicking Charm should send one. The whole request log should then be four level requests followed by one charm request. I take the level id as RK_BASE plus RK_LV_RANK_REQ, and the charm id as four past it. That matches what I expect the charm request to be, but the offset still needs a look against the protocol enum. I also expect the four level requests to be the one sent on opening plus the next-page and reload requests. Checking only the sent list is deliberate, because it covers both "asked when needed" and "not asked when held" in one assertion.

For the star board, I first set the player's avatar star rank to 5 and star count to 120. Opening the view should immediately send RK_BASE + 26. The reply, RESP_RK_WEEK_FIRST_STAR_ACK, is page 0 of 0 with stamp 3 and two rows of name, two bytes and an int star count. After handling it, CurRankType should be Star and the first row should be "amy". The self entry from GetSelfRankInfoByIndex should show "5" and "120" in M_Top and M_Value, which proves it is filled from the player's profile. The no-rank panel should be hidden.

Both tests call Start(null) and use a fresh TestServer, so the sent lists start empty. No production code changes. If an assertion fails, that points at the rank data or view handling, which I would then examine separately.